The Dependencies property of a SharePoint-backed file can be assigned but not read, so callers have no way to ask a vault file which files it depends on. The property should be readable and return the dependency files as IFile objects. A dependency that is missing on the server should still appear in the result, not cause a failure. The connection checks also need to follow the renamed server-status enum.

Right now Dependencies on this SharePoint file class has only a setter, while UpdateDependency, CheckOut and DiscardCheckOut each guard on Server.Status against ConnectionStatus.Connected. The server-status type is being renamed to eServerStatus across the add-in, in the capsules and in spServer, so these guards would stop compiling unless they switch over too. I give the property a getter that delegates to getDependencies in the other part of the partial class. That keeps the reading logic next to the rest of the dependency-field code, rather than growing the property body here.

getDependencies reads the Dependency field. If the field is blank it falls back to the local document. Each URL is normalised and resolved through GetFileByRelativePath, and a FileNotFoundException becomes an spNoFile, so a missing dependency still appears in the list. A test should check three things: a blank field falls back to the local file, a missing file yields spNoFile, and a null URL list gives an empty array.